The scrubber tests only exercise the existing clean-up path, removing nodes that no longer carry flow. There is no coverage of smart pipe removal, where the scrubber drops pipes that meet the operation's conditions, such as a diameter below a threshold, while keeping the network connected. We need a test that builds a small network holding both a small-diameter loop pipe and a small-diameter dead-end branch. With a diameter condition set, it should confirm that only the loop pipe is removed. The branch must stay, because removing it would cut off a node, and no nodes should be deleted.

The shared `RunOperation` helper builds a data broker manager, an immune element manager and candidates. It sets the pipe diameter tolerance on the operation, sets one optional option to 1, then initializes and runs the worker and asserts completion. It gives no way to attach a condition to the operation. The scrubber's pipe removal now selects only pipes that pass every condition (`MeetsConditions`), so I can't aim that path at small pipes from a test without a condition hook.

I'll add an optional trailing parameter, `diameterBelow`, defaulting to 0. When it is positive, the helper calls `add_condition` on the operation with `CScrubber.PipeDiameterAttribute`, comparison code 2 and the threshold. I'm inferring that 2 means "less than". That needs checking against the condition evaluation before I rely on it. Because the default is 0 and the condition is only added when the value is positive, existing callers get the same operation as before. I prefer this to a separate helper because it keeps one setup path, and the scrubber reads its options with defaults (EnforceIntegrity and RemoveOrphaned both 1, LoopSensitivity 100), so nothing else needs configuring.

The network is a reservoir feeding j1, with 0.3 pipes from the reservoir to j1, j1 to j2 and j2 to j3. A 0.1 pipe runs from j3 back to j1, which closes the loop, and a 0.1 pipe runs from j3 out to j4. With a 0.15 threshold, both 0.1 pipes are candidates. Both have the same diameter, so the sort falls back to pipe id. The loop pipe, created first, is probably tried first. Its ends are joined by another path through j2, so the integrity check should allow the removal. The branch to j4 is j4's only link. Whether `CheckConnection` rejects it for j4 having a single pipe, or `IsPipeDisconnecting` rejects it, it should stay. That is worth confirming rather than assuming. Because the branch stays, no node is left without pipes, so no orphans are removed.

The test should pin down that the sorted deleted pipes are exactly the loop pipe and that `NodesDeletedCount` is 0. That covers both the condition filter and integrity enforcement in one case. I'm passing 0.01 as the diameter tolerance only because the helper requires one.